Two problems to fix. Refreshing the tree's colours crashes when a node has no tree item behind it, or when a node's Tag is not a room group. Also, when sections move to another lecturer, a clashing section is emptied of its slot without going through the normal slot-removal path. That leaves the schedule inconsistent, and locked sections may still keep their slot.

In the colour-refresh code, the else-if branch reads axv.ImageIndex without checking axv. The earlier branch suggests axv can be null, and in that case this branch throws. A little further down, axw.Tag is cast straight to clsRoomGroup, which throws for any node whose Tag is something else, and a null Tag then fails at group.hideOutput. I'm switching to an "as" cast plus a null check, so non-group nodes keep their default colour rather than crashing the refresh.

In the lecturer-move loop, a clashing section currently only gets section.theSlot.Clear(). I want it to go through RemoveSectionSlotAssignment(section, false) so the slot is released properly. I'm assuming that helper leaves locked sections alone; that needs a check. So isLock must be set to false before the call, not after, or a locked clashing section would keep its slot. Tests should cover a locked clashing section ending up with no slot, a non-clashing section keeping its slot but becoming unlocked, and a refresh with a non-group Tag that doesn't throw.